Game tests cannot sign in as a chosen Facebook user, so versus duels between two known players cannot be set up. Random game outcomes, such as the row on which an offline game ends, also differ from run to run. Tests need both to be fixed and repeatable.

Today `Open` loads the gameMenu scene, gives `User` 99 lives, and sets `gameMode` and `gameDurum`. It never touches Unity's random generator, so anything the game draws at random varies between runs. Offline mode probably picks its ending row this way. I'll add a `seed` argument and call `UnityEngine.Random.InitState(seed)` right after the scene loads, before the mode is set up. Tests can then pass a seed known to produce a given outcome, for example ten right rows in offline mode. The default, `NoPrize`, probably names a seed that avoids prize draws, so existing callers stay predictable.

For sign-in, I'll drive the real login scene rather than poke `facebookLoginData` directly. I set the Facebook id and name in environment variables, which the login path probably reads in place of the SDK. Then I load "login", click logOut followed by FacebookIleDevamEt, and wait until the active scene is gameMenu. Logging out first forces a fresh login even if a user is already signed in. Afterwards I clear the id variable so later runs do not silently reuse it. Signing in twice in a row should register both users, so a duel test can then open as one of them against the other.